The can-pump list grid layout currently loads and saves under the UpDown configuration context. As a result, a user's column and filter arrangement is not kept as that user's own preference. The layout should be stored and restored per application user, so each person gets back their own grid setup next time.

Right now the grid layout for ugCanPumpList is read with ConfigService.Load<XmlDocument> and written with ConfigService.Store. Both calls pass Context.UpDown and use a key built from the setting key plus ".CanPumpListGridLayout". A grid layout is a personal UI preference, so UpDown is the wrong context for it. I'll switch both the load and the store to Context.AppUser. They have to change together. If only one moves, the layout written on close would never be read back on open. The key string stays exactly as it is.

One edge case: layouts already saved under UpDown won't be found under AppUser. Users will probably see the default layout once, until they save again. That seems acceptable and not worth migrating. Other views that save grid layouts the same way still need a look to see whether they should follow suit. A test should check that a layout stored for one user is loaded back for that same user through the AppUser context.